The shared data-access library has been renamed from dllEvrerel_cj to dllLihe_cj, and the project has to build and run against the new name. The routines in claDatumBusi that copy project data into the backup database (z_CopyWj2toBfk and z_CopyNewXm) call AddFromTable without saying where it comes from. They must keep resolving to the data-access library's version after the switch, so that backing up wj2, wj1d and wj1b still works and still reports failures as it does today.

The backup routines first delete the existing rows, either through ExeNonQuery or, per part, through DelXmTb_bmc. They then call AddFromTable to insert the rows from oTable1 or oTable2, on either a connection string (cConnPara_jh2) or an open connection (eConnect2). If wj2 or wj1b comes back with 0 or less, they return an error string such as "claDatumBusi.z_CopyWj2toBfk  --备份库有误！" or "z_CopyNewXm  --备份库的表" & cTableName & "有误！", closing eConnect2 first in the z_CopyNewXm case. The wj1d insert runs only when oTable1 has rows, and its result is not checked. None of that flow needs to change.

The issue is name resolution. AddFromTable is written unqualified, and it was probably reaching the library's DatumDea_s through something tied to the old library name. The other part of claDatumBusi already calls GetConnectObj, ExeNonQuery, ExeNonQPara, DatumExec_Tran and GetTable as dllLihe_cj.DatumDea_s.X. I'll call AddFromTable the same way, dllLihe_cj.DatumDea_s.AddFromTable, at all four sites. Adding a file-level import would also work, but an explicit call keeps the class consistent and avoids an accidental match with any same-named member elsewhere. The unqualified ExeNonQuery in z_CopyWj2toBfk and the DelXmTb_bmc calls stay as they are. Whether that ExeNonQuery still resolves under the new imports still needs a look.

Apart from this, every Imports and fully qualified reference to dllEvrerel_cj and dllEvrerel_cj2 across the project has to move to dllLihe_cj and dllLihe_cj2. A test should back up a project and confirm that wj2, wj1d and wj1b in the backup hold the new rows with no duplicates. It should also confirm that an empty wj2 or wj1b source still yields the matching error message.